The data-access calls name the same things differently: the employee list is sometimes `employeeIdList` or `employeesList`, and the dates are `dateStart`/`dateEnd` where other methods use `startDate`/`endDate`. Callers are confusing to read and easy to get wrong. The names should be consistent across the data layer, and the absence check should keep exactly its current behaviour.

The absence check loads absences through `GetAbsencesWithReasonListDto` and vacations through `GetVacationListDto`. Both calls pass their dates by name as `dateStart`/`dateEnd`, and the vacation call also names `employeeIdList`. The database methods' parameters are being renamed to `idEmployeesList`, `startDate` and `endDate`, to match the rest of the logic layer. `GetWorkResumeAggregate` follows the same pattern. Because C# binds named arguments by parameter name, every caller that names the old parameters stops compiling until it uses the new names. I could switch these calls to positional arguments instead. But with several optional parameters, passing by position could silently send a date into the wrong slot, so I keep the named form and only update the names.

The values stay the same. The absence window still runs from `startDate.Date.AddDays(-1)` to `endDate.AddDays(1)`. Vacations are still loaded only when `reason.DeleteVacationDay` is false, and stay null otherwise. Other callers of these methods elsewhere in the project probably need the same renaming, which I still need to check. A test should confirm that an absence crossing midnight into the range is still detected, and that a reason which deletes vacation days skips the vacation conflict.